When a chart's Layers collection is cleared, the layers that were attached to the chart are not detached. They keep their reference to the chart, and non-annotation layer views stay on the overlay, because a clear reports no old items. Clearing the collection should detach every layer, just as removing them one at a time does. Otherwise stale layers stay visible and keep talking to the chart.

The collection-changed handler for `_layers` handles Add by setting `layer.Chart = this` and, for non-annotation layers, adding the view to `_layersCanvas`. Remove and Reset share a single branch that walks `e.OldItems`, sets `Chart` to null and calls `RemoveFromSuperview`. An ObservableCollection raises Reset on `Clear()` with `OldItems` null, so that loop never runs. Every layer stays attached, and each non-annotation layer's view stays on the overlay. By the time Reset fires the collection is already empty, so I can't enumerate `_layers` to find what was there.

I'll keep a private `_attachedLayers` list that mirrors what the handler has attached. Each layer wired up on Add goes into it, and each one detached comes out. On Reset I detach from a snapshot of that list, taken with `ToArray()` because the loop removes from the list while walking it. Remove keeps using `e.OldItems`. Tracking what the chart actually attached is more reliable than caching a copy of the collection, because it follows only what went through the handler. Two things still need a look: whether layers present before the handler was hooked up ever get attached and so recorded, and whether Replace is handled anywhere. A test should add an annotation layer and a view-based layer, call `Clear()`, and check that both have a null `Chart` and that the view no longer has a superview. It should also check that removing one layer and then clearing does not detach that layer a second time.